The form's partial class does not compile cleanly. Several members are declared in ways that clash with declarations elsewhere in the same class: a Dirty property and some grid column constants. The form needs to build again without changing how its grid or dirty tracking behaves.

This part of frmACMF declares a public auto-implemented Dirty property. Another part of the class already has a private _Dirty Boolean field for tracking dirty state. In VB an auto-property creates a hidden backing field called _Dirty, so the two names collide. The same problem shows up elsewhere: frmPBMF declares Dirty in two partial files, and frmPSMF has one as well. I am removing the auto-property here and leaving the existing field. Any hand-written Dirty property that goes with _Dirty probably lives in another part of the class, and that still needs a look.

The constants _GRD_J3, _GRD_WORK_CAL and _GRD_WORK_CAL2 are built on _GRD_J. They are probably already defined in another part of the class, or they are unused. I need to confirm which before I drop them so the column positions do not change. The test is simply that the project builds. After that, an edit should still set dirty state, and the monthly and work-calendar columns should land in the same positions.